Several places in the host setup put values into private serialized fields of game scripts. Each one spells out the same reflection call, with the same binding flags, on its own. These are the failed-popup spin buttons, the default-event button parts and the retry-spin reward list. The repetition is noisy and easy to get subtly wrong. I want one shared way to do this, with the wiring behaviour kept exactly as it is.

Today the retry-wheel loop for InGame_PopupFailed calls typeof(InGame_PopupFailed).GetField with NonPublic | Instance for each of goFreeSpinButton, goADFreeSpinButton and goHoneySpinButton. It then calls SetValue with the wired GameObject that carries a BoxCollider. Btn_DefaultEvent's icon and time-text fields repeat the same pattern, and so does Popup_AD_RetrySpin's goRewardList in the pool setup. I'm adding one internal static helper next to Make and Wire, SetSerializedField(script, field, value), and routing all three sites through it. It is internal so the pool code can reach it as GameScene.SetSerializedField.

The helper finds the field through script.GetType() rather than a named type. I could also have passed the type explicitly. But every call site already hands in the component itself, so its runtime type is the right one. That only changes things if a component is a subclass and the field is declared on a base type, because private fields of a base type aren't found that way. I should check that none of these are. As before, a misspelled field name still ends in a null reference on SetValue. A test should check that each of the three spin buttons ends up in its field on the failed popup, and that goRewardList still follows EnumSpinReward's order.